The loaders for bingo period, bingo, bingo line and bingo unit data each read a local DB file into a dictionary. They then decide whether the read succeeded by comparing the returned code against a general-purpose result constant. That constant is not the success code that the file-loading routine reports. As a result, a successful read can be treated as a failure, or a failure as a success, and the loaders return an empty list or try to parse bad data. Each loader should accept the data exactly when the file read actually succeeds.

Each of the four data classes, BingoPeriodDataM, BingoDataM, BingoLineDataM and BingoUnitDataM, has the same loading routine. It first checks that the file exists, then calls ObretiaFile.LoadLocalDBFile_toDicionary with an out parameter read_ret. If read_ret differs from (int)Multiple.RET_CODE.RESULT_OK, it bails out with the empty list. Otherwise it casts the result to IDictionary and iterates it. The problem is that read_ret comes from the file loader, and that routine probably reports its status in its own FILE_ERR_CHK codes, not in the Multiple.RET_CODE space. The two enums share nothing except that both cast to int, so the comparison only works if their numeric values happen to line up. That needs a look at both definitions. If they do not line up, real data is silently discarded, or an error result gets cast and iterated.

The fix is to compare against FILE_ERR_CHK.CHK_SUCCESS, the success value of the loader's own code set, in all four places. I could instead remap the loader's codes into RET_CODE, or change the loader to return RET_CODE. But that would touch every other caller of LoadLocalDBFile_toDicionary. Matching the callers to the producer's contract is the narrower change. I still need to confirm that FILE_ERR_CHK is reachable from this file without extra qualification. I also want to search for other callers of the loader that compare against RESULT_OK, since the same mistake is likely copied elsewhere.

One edge case: on failure, file_dic may be null. The early return has to trigger on every non-success code, which comparing against the single success value guarantees. A test should load a valid DB file for each of the four classes and expect a non-empty list. It should also feed a corrupt file or one with a wrong key and expect an empty list with no exception.